When no sensor parameter is selected for auxiliary relay 2, building the relay settings throws a null reference error instead of continuing. With nothing selected, the relay should simply use its own actuation temperature, so an unfinished configuration does not crash the flow.

The relay-2 block picks its actuation temperature by calling cmbParametrosSensoresReleAux2.SelectedItem.ToString() and comparing the result to "MDTE". If the combo has no selection, SelectedItem is null and the ToString call throws. The existing comment even admits that a selection is required. The intended fallback is already there in the else branch, which uses nudTemperaturaAcionamentoReleAux2, so an empty selection only needs to fall through to it.

I'll use Convert.ToString on SelectedItem, which turns null into an empty string. The comparison then fails and the else branch runs. A null check or a SelectedIndex guard would also work, but this keeps the line's form and needs no extra branch. I'll drop the part of the comment about requiring a selection. The label logic that follows may also read SelectedItem directly and probably needs the same look. A test should cover three cases: null selection gives the relay's own value, "MDTE" gives nudMDTE, and any other item gives the relay's own value.